The test comments in the upgrade and powerup tests begin with labels such as "Job 11" and "Job 12". The armory, trial and skin tests do the same with "Job 9", "Job 10", "Job 13" and "Job 14". These numbers mean nothing to someone reading the tests. They point to a numbering scheme that lives outside the code, and they make each comment start with noise before saying what the test pins down. I want every such comment to lead directly with the behaviour it describes. The descriptions themselves should stay as they are, so the comments read plainly and hold up on their own.

Each test in this file has a short comment over its [Fact] that says what it checks. For example, a coin-bought upgrade arrives after its 30 seconds, eagles finish a delivery at once, the one-key full upgrade only maxes the weapon when paid, a delivery that comes due across a restart arrives when RestoreUpgradesDelivery starts, and the slow motion and kevlar upgrades follow a confirmation. Every one of these comments opens with "Job 11" or "Job 12". Some add a qualifier after the label, such as "short of eagles", "across a restart" or "one-key full upgrade". The label adds nothing the test name and the sentence don't already say, and it ties the comment to a work breakdown that readers of the code don't have.

I want to drop the label and keep the wording. Where the label stood alone with a colon, I delete it and capitalise the next word ("An upgrade bought for coins…", "Eagles finish…"). Where a qualifier followed the label, the qualifier moves to the front ("Short of eagles:", "One-key full upgrade:", "Across a restart:", "Short of coins:"). I considered rephrasing the comments more broadly while I'm in them, but the content is accurate. Rewriting it would only risk drifting from what the asserts check, so I limit the edit to the prefix. A multi-line comment keeps its continuation lines untouched.

The same cleanup has to happen in the armory and skin test file, which uses "Job 9", "Job 10", "Job 13" and "Job 14" in the same way. I'll apply the same rule there so the style is consistent across the menu tests. Other test files should probably be searched for any remaining "Job " prefixes before I call this done.

Only comments change, so test behaviour and names stay the same. No new test is needed. The suite should simply still build and pass, and a search for the old label afterwards should come back empty.